The shared test-result enumeration's members have been renamed to an uppercase naming style. This Power Transfer phase test file (the ADT/3e illegal-packet check) still uses the old mixed-case pass and fail names, so it no longer compiles and blocks the whole data-model project from building. Please update the file so it builds against the renamed enumeration. Every verdict the test reports (pass, fail, and the message texts) must stay exactly as it is today. Only the spelling of the result values should change, so reports produced before and after remain comparable.

Today this Power Transfer test sets its verdicts through calls like UpdateTestResult(TestResult.Passed) and UpdateTestResult(TestResult.Failed). The capture-validation path at the top marks the whole test case Failed when complete messages cannot be captured. Inside the evaluation, t1 passes when the expected CE packet is found. t2 passes only when the ADT/3e packet's start time is strictly greater than the CE start plus 2 and strictly less than the CE start plus 8 seconds, and fails otherwise. t3 fails when the BSUT does not detach or does not remove the power signal. The two outer else branches fail t1 with setup-related descriptions.

The cause of the breakage is outside this file. The TestResult enumeration now uses PASS, FAIL, TIME_OUT and NOT_EXECUTED in place of Passed, Failed, TimeOut and NotExecuted. The neighbouring Configuration phase tests are being moved onto the new names at the same time. Any file still referring to the old members stops the build, so this one has to follow.

The fix is a one-to-one substitution: Passed becomes PASS and Failed becomes FAIL, and nothing else. Several sibling files map their capture-failure branch to TIME_OUT or NOT_EXECUTED. This file's capture-failure branch currently reports Failed, so it should become FAIL, not TIME_OUT. Changing its category would quietly change the reported outcome, and that is not what this rename is for. I also considered keeping the old names alive as aliases inside the enum to avoid touching call sites. That would leave two spellings for every value, and the other test files are already being converted directly, so converting here keeps the code consistent.

The edge cases are about leaving behaviour alone. The t2 window comparisons stay strict, with the same +2 and +8 offsets, and its pass and fail assignments stay on the same branches. The t3 paths keep their existing descriptions, "BSUT failed to detach within 1min after the start of CFG packet" and "BSUT didn't removed power signal". The Map_TestResult_Index_Timing calls and the AddTest ordering are untouched. The coverage comment about flagging the test when the tester never sends the illegal packet still applies unchanged.

Beyond this file, I still need to search the rest of the project for any remaining Passed, Failed, TimeOut or NotExecuted references, including other protocol versions. I also need to check anything that converts the enum to text by its member name. If reports, serialized results or UI labels print the enum name directly, the visible text would change from "Passed" to "PASS". That probably needs a look in whatever builds the report output, though it falls outside this file.

A test should pin down that each branch still yields the same category as before. A missing capture should give FAIL with the "Could not capture complete messages" description. A found CE packet should give PASS on t1. An ADT/3e packet inside the open window should give PASS on t2, and packets exactly at CE plus 2 or CE plus 8 should give FAIL. A missing power-removal signal should give FAIL on t3. A clean build of the whole project is the first check, since compile errors are the failure this change addresses.